Two things go wrong around representative commission periods. First, the per-representative list of closed periods leaves out any period in which other representatives have commission entries but this one has none, so that representative cannot see or handle it. Second, resetting from the last closed period fails to catch vertreterbelege entries that fall in a later year but an earlier month than the period's start (for example, January after a November start). Those entries are neither deleted nor marked for re-import. Both must cover every period and every later booking date.

The period query left-joins vertreterprovisionberechnungperiode to vertreterprovision and then filters in the WHERE clause on `v.VertreterID` being this representative or NULL. For a period with rows only for other representatives, the join yields those rows. Their VertreterID is neither ours nor NULL, so the WHERE drops them and the whole period vanishes. The NULL case only helps periods with no commission rows at all. I move the representative condition into the ON clause instead. Then the join matches only this representative's row, and a period without one still comes through with NULLs. The existing `IFNULL(v.dateBuchung, …)` fallback then supplies a booking date from the period end. The WHERE keeps only the check against the most recent period, and the GROUP BY stays as it is.

The reset code compares `MONTH(dateBuchung) >= MonatAnfang AND YEAR(dateBuchung) >= JahrAnfang` as two separate conditions. For a period starting in November, a January booking in the following year fails the month test and survives. I could write an OR of "later year" and "same year, month not earlier", but it is simpler to fold year and month into one ordinal, year times 12 plus month. I compare that with the same value computed in C# from `letztePeriode.JahrAnfang` and `MonatAnfang`. A NULL dateBuchung gives NULL on the left, so those rows stay unmatched, just as they were before.

The SELECT of UrsprBelegID and the DELETE on vertreterbelege must use exactly the same condition. The set of source documents marked as not settled must match the set of rows removed. Otherwise documents either get lost or get imported twice. I change both together. The DELETE on vertreterprovision already works by period ID and needs nothing.

A test should create two representatives where only the second has a commission row in some closed period, and check that the first still lists that period with the fallback booking date. For the reset, it should place a period starting in a late month of one year and bookings in early months of the next year. It should confirm those bookings are deleted and their UrsprBelegID values are collected, and that bookings before the period start remain untouched.